The target-match fitting produces wrong channel settings in three places. The soft target levels are taken from the moderate input level, so soft and moderate targets come out identical. The moderate position votes are cast from the soft target instead of the moderate one. The second gain-limit pass, which is meant to apply reserve gain to the CROS limits, runs over the general channel-mapped gain limits instead. I want each input level to use its own target and the reserve-gain pass to use the CROS limits, so that fittings follow the prescribed soft, moderate and loud targets and CROS limits are respected.

Three spots read the wrong input. In GetTargetLevels the soft spectrum is built from targetInGain[InputLevelCategory.Moderate], so the soft list is a copy of the moderate list while loud is correct. In the voting loop, posMod is found with FindClosestPositionForGain using softTarget, the same value already used for mecoIndices. The comment there says this is on purpose, but then moderateIndices just repeats the soft votes and the moderate target is never used for them. In the reserve-gain section, the comment speaks of a second pass, yet ConvertGainLimitsToAdjustmentPositions is given gainLimitsMappedToChannels rather than crosGainLimits, and the lower of the two passes then wins per channel.

The fixes are small. GetTargetLevels should read InputLevelCategory.Soft. The moderate vote should use digitalTargetModerate[firmwareChannelIndex]. I take firmwareChannelIndex as the index to use because it probably matches how softTarget is derived nearby, but I need to check that it is the right index into that list. I will drop the comment that calls the shared soft target intentional, since it would now be false. The comment on the second pass should say it works on the CROS limits, and crosGainLimits should be passed in. One thing still needs a look: the soft votes use a "floored" soft target, and I must decide whether the moderate target needs the same floor. I am not adding one unless the surrounding code shows it is needed.

Edge cases: if crosGainLimits has fewer channels than the first pass, the per-channel minimum loop over tempChannelMappedPositions.Keys should still work, but I need to confirm that lookups into the first-pass result exist for every key. Tests should check that the soft and moderate levels from GetTargetLevels differ when the two targets differ. They should check that moderateIndices follows the moderate target, and that a tighter CROS limit lowers the final position for its channel.